The transfer view model's assignment refresh never turns its loading indicator off, so the spinner stays on indefinitely. Worse, if the assignments fetch throws, the in-flight counter stays raised and every later refresh silently adds nothing. The loading state should clear once no refresh is in flight, and a failed fetch should not break later refreshes.

Refresh increments RefreshCalls, sets IsLoading to true, awaits _toolService.GetAssignments, and adds results to Items only when RefreshCalls is exactly 1, so overlapping calls discard their data. The decrement sits after the await with no protection. Any exception from the fetch skips it, so RefreshCalls never returns to zero and the "== 1" check fails forever after. Nothing ever sets IsLoading back to false, even on success.

I'll wrap the body in try/finally and do the decrement in the finally block. I'll set IsLoading from RefreshCalls > 0 there, rather than just false, so an earlier call finishing doesn't hide the spinner while another refresh is still running. The exception still propagates to the caller, and how callers handle that probably needs a look. The item adds are queued with Device.BeginInvokeOnMainThread and may land after IsLoading drops. That ordering stays as it is. Tests should cover three cases: a throwing fetch leaves RefreshCalls at 0 and lets the next refresh add items, IsLoading is false after a lone refresh, and IsLoading stays true while a second overlapping call is pending.